The party and solo games can't be played through. Pressing Start puts up the pass screen, but the first snippet starts playing at once, before the phone has changed hands. After that there is no way to reveal a card, judge it, pass the phone on, or reach a winner. Solo has no player row and no mistake limit, and search words in the setup don't narrow the count or the deck. If the server fails at start, nothing tells the player. I want a full round trip from setup, through each pass and verdict, to the victory screen, with a way to quit.

Right now StartAsync calls the session's synchronous Start with names only, sets the screen to Pass and immediately awaits StartTurnAsync. The card is drawn and its snippet plays while the pass screen is still up, so the pass screen means nothing. The enum's own comment admits that only Setup and Pass are ever assigned, and that Turn and Over are only checked. No code leads to the turn screen, so no verdict can be given and the victory screen can never show.

The fix is to let the player trigger the turn. StartAsync stops at the pass screen. The pass screen's button gets a handler, PlayTurnAsync, which switches to Turn and only then calls StartTurnAsync. Reveal sets a `_revealed` flag. VerdictAsync clears that flag and has the session judge the card under `_turnCts`. Then it picks Over when `Game.IsOver`, and otherwise Pass for the next player. I could keep the auto-start and add a pause in front of the snippet. But the pass screen is already the natural gate, and tying the start to its button keeps the screen and the state in step. For that I make `_turnCts` a readonly source created up front, because the verdict needs a token whether or not a turn was cancelled. I also register the back-navigation handler in OnInitializedAsync, so the quit prompt can intercept leaving.

The skip path also has a problem. When a snippet can't play, the draw loop calls AutoSkipAsync, and AutoSkipAsync calls StartTurnAsync again. So every skip opens a nested turn inside the loop that is already drawing. Inside the loop I only need the notice and `Session.SkipCardAsync()`. The loop then draws the next card itself. The existing guard still stops the streak once `++_autoSkips > 5` and shows the overview.

The start has to match the session's async StartAsync. That method fetches the first deck page before the game becomes current, so it can throw. Solo passes one player and `_setup.Mistakes`. Party passes every row through `ToPlayer`, with a mistake limit of 0. Both pass the point limit, the `_disposed` token and `Query`. `Query` now carries `_setup.SearchText`, so the live count and the deck narrow together. Solo reads `Players[0]`, so the setup must pad the solo roster to one row, not none. A blank row becomes "Player n" through ToPlayer. An ApiException is caught and the page stays on Setup with a "party.start-failed" notice. The finally block still clears `_busy`.

Some smaller pieces come with this. QuitAsync resets the session, goes back to Setup, stops playback and leaves. AddPhotoAsync turns a failed camera call into a notice. StartFresh clears the overlays, the reveal, the stage, the skip streak and the slot between games. Dispose cancels the disposal, turn and count tokens and releases the back handler. ToggleAsync updates a check box's set and recounts. Every notice goes through a message table, and "display." keys show their own text. The markup also needs a look: it has to wire the pass button, reveal, right/missed, the winner text, play-again and the mistakes field to these handlers.

The tests should pin down the whole flow. A party of three with a card limit of 2 and everyone right should reveal exactly four cards: Ann, Player 2, Player 3, then Ann again. No card should repeat. The screen should show "Ann wins!", and play-again should return to "Pass the phone to Ann". A solo game should end once its mistakes run out. An entry that is not music should be skipped automatically with a notice, not hang or stack turns. The test also needs to check that the snippet does not start before the pass button is pressed.